The internal per-entity hooks on IFC classes have names that say little about what they return. `getAttributeTypes` sits next to `getParameterTypes`, and readers mix the two up. `getList` and `setList` could mean any list, when they actually hold the entity's STEP parameter objects. The goal is to rename these three hooks so that each name says what it deals with: the parameter classes, and the stored STEP parameter list. The rename has to be applied across every schema variant of every entity. The doc comments that mention these hooks also need to stay accurate.

Every entity Instance class here, for both the Ifc2x3 and Ifc4 variants, overrides a set of internal hooks. `setParameterList` takes parsed values by position. `getParameterTypes` returns schema type names as strings, such as "BOOLEAN", "IfcIdentifier" and "LIST<IfcIdentifier>". `getAttributeTypes` returns a Class array, for example ClassLiteral of BOOLEAN, of the IfcCartesianTransformationOperator2D Instance, or of a plain LIST. `getList` and `setList` only return and assign an ArrayList field, whose name varies from class to class (m_references, parameterObjects, stepParameterList and others). The names are the problem. "AttributeTypes" and "ParameterTypes" look like the same thing. "List" doesn't say that the field holds the STEP parameter objects, and the IKVM signatures do describe it as an ArrayList of CloneableObject.

I'm renaming `getAttributeTypes` to `getParameterClasses`, which pairs with `getParameterTypes`: one returns names, the other returns Class objects. `getList`/`setList` become `getStepParameters`/`setStepParameters`. I'm keeping the behaviour and the bodies exactly as they are, including the field names. Renaming the backing fields too would touch far more code for no functional gain. I also considered merging the two type arrays into one structure. That would change what callers receive, and the doc comments lean on the two arrays being separate: the string array carries collection element types, while the Class array gives plain SET and LIST.

These methods are `sealed override` or `override`, so the abstract declarations in the base class must be renamed as well. So must every entity class in every schema, plus any code that calls them, probably the STEP reader, writer and cloning code. All of that still needs a look across the project. If one subclass is missed, the override fails to compile, which is helpful, since the compiler finds the leftovers for me. Any reflective or string-based lookup of these method names would not be caught that way, and I need to search for one. The doc comments about positional order ("must match the order in getParameterTypes, getAttributeTypes and getStepLine") must name the new method, or they will point at something that no longer exists.

A test should confirm that an entity loaded through `setParameterList` and written back through `getStepLine` gives the same line as before. It should also check that `getStepParameters` returns the exact list passed to `setStepParameters`, and that `getParameterClasses` has the same length and order as `getParameterTypes`: five entries for the 2x3 texture class and six for the Ifc4 one.